When an entity is merged with a newer version loaded from the database, `MergeVersions` overwrites every value field on the local instance with the stored value. That includes fields the user has already edited locally but not yet saved, so those pending edits are silently lost. The merge should take the stored values only for fields that have no pending local change, and should still adopt the stored version number. This applies to `BlockingPolicy` and the other entities that merge the same way.

Right now `BlockingPolicy.MergeVersions` casts the incoming entity and unconditionally copies `ActivationDate`, `ActivationState`, `BlockingPeriod`, `BlockingPeriodType`, `Code`, `DeactivationDate`, `EmailToUnblockUser`, `Name` and then `VersionNumber` onto `this`. Any local modification to one of those fields is replaced by the database value, which defeats the purpose of merging. The entity already records which properties have unsaved changes in `DirtyProperties`, keyed by property name. So the fix is to guard each field copy with a check that its name is not in that set. `VersionNumber` stays unconditional, so the instance still moves to the stored version. I keep the existing per-field assignments rather than switching to a reflection-based loop. The generated methods are explicit per entity, and the same guarded form goes into the sibling entities (`PasswordPolicy`, `Market`, `OperationType` and others) so they all behave alike. The guard strings must match the property names exactly, because a typo would quietly fall back to overwriting.

One thing still needs a look: assigning through the setters probably marks fields dirty again, so I should confirm how `DirtyProperties` is treated after a merge. A test should make one field dirty, merge with a version that differs in every field, and check three things: the dirty field keeps its local value, every other field takes the stored value, and `VersionNumber` is updated. A second case with no dirty fields should give the same result as a full copy.